In the routine that walks the controls inside the check-code container (the control found by `_NameTag + "_DIV_CheckCode"`), the local variable holding that container is named `div2`. The name says nothing about what it holds and makes the loop harder to read. It should get a descriptive name. Behaviour must stay exactly the same; this is a readability cleanup only.

The method looks up the check-code container with page.FindControl on _NameTag plus "_DIV_CheckCode" and keeps it in `div2`. It then loops over its children. For each child it builds a ClientControl from the child's type name, ID and instance. When the type name is "CyteNex_CheckCode" and boolCheckCode is "true", it casts the child to CyteNex_CheckCode and reads BindCheckBox. `div2` is vague and suggests a sibling `div1` that nothing refers to, so I rename it to `checkCodeDiv` everywhere it is used: the declaration, the three property reads, and the cast.

I notice that controlSize comes from a second FindControl call on the same ID rather than from the variable. Reusing the variable there would be tidier. It would not change behaviour if the lookup returned null, because the failure would stay on the same line. Still, I leave that line alone and keep this a pure rename. The variable is local, so nothing outside the method changes and the build is the real check. An existing test of this path should still pass: it should confirm that ClientControl entries and checkBoxID come out the same for a container holding a CyteNex_CheckCode.